When I click Withdrawal and then type the amount, the transaction is saved as a positive number, so it counts as money coming in. This happens both when adding and when editing a transaction. A withdrawal should always be stored as negative, whatever order I fill in the form.

Right now the insert path sets @sumtransaction straight from ultraCurrencyEditor1.Value. The sign depends only on what the deposit and withdrawal radio handlers did to the value when they were clicked. If the user clicks radiodraw first and types the amount afterwards, the handler has nothing to negate yet, so the amount is stored positive. The update path in the other form has the same gap. I don't want to change the radio handlers or hook the editor's change events, because that would spread sign logic further. Instead, when the value is saved, if radiodraw is checked I store -Math.Abs of the value; otherwise I keep the value as it is. Using Math.Abs means a value that a handler already negated stays negative and does not flip back to positive.

The same expression has to go into both the insert and the update. The tests should pin down two cases: clicking Withdrawal and then typing 40 on Add stores -40, and the edit test clicks radiodraw and then types 35.